The visitor detail column width is saved only when the splitter's pointer is released. A drag whose release event is missed leaves the new width unsaved, and the save logic for this width is kept apart from the other layout state. The width should persist reliably when the window closes, together with the rest of the layout.

Right now the column splitter next to the visitor detail column has its own PointerReleased handler. It copies _visitorDetailColumn.ActualWidth into _preferences.VisitorDetailColumnWidth and calls _preferences.Save() each time the pointer is released. That ties persistence to one pointer event. If the release happens outside the splitter or the capture is lost, the width is probably never written. It also means a full preferences save on every drag. MakeColumnSplitter still clamps column 2 between 220 and 520 and inverts the drag, and none of that needs to change.

I'd rather read the column's width once, when the window closes, in SaveLayoutPreferences, along with the other layout values. So I drop the per-splitter handler and update the comment to say where the write-back happens now. The close path still needs a look: SaveLayoutPreferences has to exist or be extended, it has to actually run on close, and it has to read the live ActualWidth. A test should drag the splitter, close the window, and check that the next build restores that width within the 220–520 range.